The printed invoice always gives the amount in words as zero, whatever the invoice's net amount is. Printing also fails for an invoice that has no client address. The words line should state the invoice's actual net amount, and an invoice with a missing address should still print, with the address left blank.

The report builder sets amt to Convert.ToDouble(0). It then passes it through Math.Round and Convert.ToInt32 into Support.NumberToText, so amtWords always spells out zero. The fix is to read NetAmount from InvoiceMasters using the same filter the master query already uses: ID equal to InvNO, InvTypeID, and FISCAL equal to Main.gs_Fiscal_Year. I take it with FirstOrDefault. I could instead take the value from the projected InvMaster rows built just below, but amtWords is computed before that query. A small separate scalar lookup keeps the order as it is. If no invoice matches, FirstOrDefault probably gives a default or null value. Whether Convert.ToDouble turns that into zero depends on NetAmount's type, and I still need to check that.

The second problem is in the projection. The query runs in memory after AsEnumerable, so d.ClientAddress.Replace throws when the address is null. Coalescing it to an empty string keeps both Replace calls, the newline-to-space one and the "GST NO:" line break, and the comment needs updating to match. A test should print an invoice with a nonzero NetAmount and check that the words match the rounded amount. A second test should print an invoice with a null ClientAddress and check that it prints with a blank address.